Ghost replays break on long gaps between inputs. An input that waits more than about 16,000 ticks after the previous one comes back from the saved ghost string with the wrong tick count. Long idle stretches should round-trip exactly, so replays stay in sync with the original run.

GhostInput packs the input type into the low two bits of a ushort and the tick count above them as ticks << 2. That leaves only 14 bits for ticks, so anything past 16383 overflows when the constructor casts (ticks << 2) to ushort. The decoder has the same problem. It builds num from three six-bit characters, which is 18 bits, and then truncates it with (ushort)num. The string format already has room for larger values, but the struct cannot hold them. I'll change value to int, drop the casts in the constructor and in the decode loop, and have GetTicks return int. GetInput still only reads the low bits, so it is unaffected. I'm keeping the three-character encoding instead of widening the format, so existing ghost strings still parse.

With 18 bits and two of them used for the input type, ticks probably top out around 65535. I still need to check that ConvertToAsciiString writes exactly those 18 bits and masks or limits anything above them. Negative ticks make no sense here and shouldn't reach the constructor. Callers that stored GetTicks() in a ushort need a look. The round-trip test should use a tick count above the old limit, such as 32000, and check that both the ticks and the input type survive.